Several test classes in the ERegistration test project each keep their own private copies of the same seeding code: inserting a trust, inserting a product of a given type, and looking up a type's id by shortcode. The copies have drifted apart. Some set IsSetup and some don't. Some append the test tag to the name themselves. Some build SQL with the shortcode concatenated into the string. The report tests carry one such copy. Setting up test data should work the same way in every test class, so that fixtures stay consistent and a schema change only has to be handled once.

In this test class I have a private NewTrust(name) that inserts a Trust with IsSetup hard-coded to TRUE and the tag appended to the name. I also have an AddFeed helper that inserts a Product through an INSERT … SELECT against ProductType filtered on the 'FEED' shortcode. CrmTests defined its own TypeId and Unique, and PatientTests its own TypeId, Scalar, NewTrust and NewProduct. Their signatures and column lists all differ, and their TypeId builds the shortcode straight into the SQL text. Now that TestHost provides shared Scalar, TypeId, NewContract, NewTrust(name, contractId, isSetup, postcode) and NewProduct, and the class already imports TestHost statically, the local NewTrust here is redundant and can go.

The shared NewTrust takes the full name and leaves the tag to the caller. It also defaults isSetup to false. So each call site has to pass "North " + tag and the others explicitly, plus isSetup: true. That keeps the IsSetup = TRUE the old helper always inserted. I think the report queries probably filter or join on set-up trusts, so keeping that flag matters. The assertion that the trust name equals "North " + tag still holds, because the stored name is unchanged.

For AddFeed I'll call NewProduct(name + " " + tag, TypeId("ProductType", "FEED")) in place of the INSERT … SELECT. One difference: the shared NewProduct also writes IsCytebexProduct, which defaults to true, and leaves the other optional columns null. The old insert never set IsCytebexProduct. I should check whether the export query cares about that column, and whether the column's database default used to be something else. If the export filters on it, true is probably the right value for a feed product anyway. Another difference is that TypeId now fails with a null reference if the shortcode is missing. The old INSERT … SELECT would simply have inserted nothing, and then the PatientProduct insert would have pointed at a nonexistent product. Failing early is better.

No new test logic is needed. The existing facts still have to pass: patients are found by trust, the trust name is reported, the export lists each patient's feed products, and empty ids and ranges return nothing. Together they show that the shared helpers seed rows equivalent to the old local ones. The removed helpers mean this file now depends on TestHost for its trust and product seeding.